The mode-one, two and three board code uses misleading names, and that makes it easy to misread. The column scripts keep their column index in a field named as if it were a row number, even though it sets each tile's x position. The mode-one controller keeps the player's health in a field called simply `i`, and methods in the same class also use `i` as a loop counter. Please give these fields names that say what they hold, and tidy the tile-spawning calls, without changing how the game behaves or what it saves.

Right now Column1 spawns each tile at an x of CurrentRowNumber times ColSpace. Restored tiles go to a y of -i times RowSpace. Freshly dropped tiles start at RowSpace minus chessLength / 2. The field defaults to -999 until the manager assigns it. The doc comment already explains it as the column, so column 3 sits at 2.4. The name says "row" while the value is used as a column index. Column2 and Column3 carry the same field with the same misuse. On the load path, Column1 also reads PlayerPrefs "Model1Health" into CtrlManager1.Instance.i, passes it to HealImgShow and logs it. In CtrlManager1, `i` is documented as the health count with 5 as full. The hit-test method there loops with a local `for(int i…)`, which shadows that field inside the loop. None of this is a runtime bug. It is a reading hazard: anyone checking `i==0` or `i==5` has to remember which `i` is meant.

I will rename the column field to ColumnNumber in all three column classes, and rename the health field to health. I considered wrapping the old fields in properties with clearer names. That would leave two names for one value, and both fields are internal, so a straight rename across the project is cleaner. The compiler will flag every use I miss. While I am in these spawn lines I will drop the (GameObject) casts and the "as GameObject" on Instantiate. The prefab is typed GameObject, so the generic overload already returns GameObject and the casts add nothing. In Column3 the temporary PrefabChild local also goes away, and GameManager3.Instance.Prefab is passed directly. In the CtrlManager1 hit test I will rename the click and tile coordinate locals so the comparison reads as click against tile.

Other code has to follow. CtrlManager1 itself uses `i` in the resume branch, in the save block that copies it into GlobalParameter.Instance.Model1Health, and in the StayRevive cancel check. NewUIManager1 reads and writes it in its death check and in ADshowToRevive. Whatever sets CurrentRowNumber probably lives in the column managers, such as ColumnManager3 and the mode-one and mode-two managers, and still needs a look. That matters because a missed assignment would fail to compile rather than silently leave -999 in place.

For edge cases, internal fields are not serialized by Unity, so renaming them should not lose values stored in scenes or prefabs. I will still check that no inspector-exposed copies exist. The PlayerPrefs keys, "Model1Health" in particular, stay exactly as they are, so existing saves load as before. A missing key still yields 0 health, which leads into the StayRevive path.

Behaviour should be identical, so the main check is a clean compile and then a play-through. Column 3 tiles should still land at x = 2.4, and a restored row 3 at y = -2.4. A reloaded save should show the stored health. Dying should still open the watch panel and start the countdown. Reviving should still restore 5 health and persist it. Tapping between tiles should still match nothing.